The photo-capture control in the Android client still refers to the old names for the shared engine's photo modes and embedded media icons. The engine now uses the newer names, so the Android project no longer builds against it. The control should compile against the current engine and behave as before. Document-scan mode should still show the document placeholder and every other mode the photo one. Each capture mode should still open the camera, the gallery, a document pick or the combined chooser, as it did. Nothing the user sees should change.

The control picks its placeholder image in two places: the update path and the initial creation on the UI thread. Both use the same check. If `ModePrisePhoto` is the document-scan mode, it loads the "add file" media; otherwise it loads the camera media. The click handler switches on `ModePrisePhoto` with four branches: the compact take-or-pick mode, the unique-document mode, the pick-only mode and the advanced mode. Each branch first asks for `ReadExternalStorage` and returns early if the permission is refused, then does its own work. For example, the pick-only branch calls `OpenGallery()`. Further down, the camera button gets a compound drawable built from the camera media, set to 60x60 bounds.

All of these still use member names the engine's `ModePrisePhotoEnum` and `EmbeddedMediasEnum` probably no longer have. The same kind of rename shows up in the sibling controls: line, upload, QR code, account, GPS and navigation icons, plus the text format, GPS status and map provider enums. So this file is one of several consumers to bring in line, not a behaviour fix.

The fix is a name-for-name mapping, not a remapping of meaning. `UniqueDocumentPhoto` becomes `ModePrisePhotoEnum.Document`, `TakeOrPickCompact` becomes `NouvellePhoto`, `PickOnly` becomes `Galerie`, and `Advanced` becomes `NouvellePhotoEtGalerie`. On the media side, `FileAddPicture` becomes `EmbeddedMediasEnum.Document` and `CameraPhoto` becomes `Photo`. I could add a compatibility layer or aliases in the Android project, but that would keep two vocabularies alive. Updating the call sites directly is simpler and matches how the other controls are handled.

The main risk is pairing a branch with the wrong new member, so each mapping has to come from what the branch does, not from how similar the names look. The compact branch ends in `OpenCamera()`, which fits `NouvellePhoto`. The pick-only branch opens the gallery, which fits `Galerie`. The advanced branch offers both sources, which fits `NouvellePhotoEtGalerie`. The bodies of the branches stay as they are, including the permission checks and their early returns. The camera-button icon switches to `Photo` with the same bounds. I still need to look over the rest of the file for any other old member names, such as a default case or a mode used elsewhere. I also need to check that the engine's `Document` media and `Document` photo mode are distinct members of different enums, so the ternaries are not confused by the shared name.

A test should pin down the mapping. Creating or updating the control in `Document` mode should load the `Document` media, and every other mode should load `Photo`. A click in each of the four modes should reach the same action as before: camera for `NouvellePhoto`, gallery for `Galerie`, and the document or combined paths for the other two. A click with the storage permission denied should do nothing in every mode. A build of the Android project against the current engine is the first check, since unresolved enum members are the immediate failure.